The roles are being renamed across the game, and the "roles_won" stat still excludes the old Outlaw role. It should leave out the free-for-all Gunslinger role, whose "win" isn't a real table role. Then the count only covers actual roles a player has won with.

The "roles_won" case counts entries in data.roles that have wins above zero and whose id parses as a Role. It then drops one role by comparing against Role.Outlaw. The Role enum is being reworked elsewhere in this change. The guess cycle now uses Bandit, Ranger and Drifter, team duels use Red and Blue, and the free-for-all help text names Role.Gunslinger where it used Role.Gunman. So the old exclusion no longer matches the role this stat needs to leave out. Every free-for-all player gets the Gunslinger role, so a Gunslinger win would inflate the count with a role that isn't a real pick. I'll compare against Role.Gunslinger and keep the TryParse guard, so unknown ids still don't count.

Stored ids saved under old role names probably won't parse any more and will drop out quietly. That needs a look. The comment above still says Outlaw and should be reworded to match. A test should cover a stat set with wins on Gunslinger, on a regular role, and on an unparseable id. It should pin that only the regular role is counted.